Coins, medals and hero steps move at speeds that depend on how far they have to go. A coin far from the gold counter crawls and one close by snaps, medal pops vary with their spread, and A-Force's step to an enemy row is off. The between-stage walk also relies on a negative rate cancelling a subtracted offset. Each of these should travel at its stated speed in units per second whatever the distance, and a hero's walk should end exactly 5 units left. I also want a rule test that pins this down.

Today GetGold and GetMedal compute the per-second progress ratio as _moveSpeed*_moveSpeed/_toTar.sqrMagnitude. That is speed squared over distance squared, not speed over distance, so a coin 5 units from the counter at speed 1 gets 0.04 of the way per second instead of 0.2. The error grows as the distance moves further from the speed. Hero's next-move sets _deltaRatio to _moveSpeed/_toTar.x, which is negative because the target is 5 units left, and ActNext subtracts _toTar*_ratio to cancel the sign. I suspect A-Force's step toward an enemy row uses the same squared form, but I still need to check Aforce.

The fix is to divide speed by _toTar.magnitude everywhere. I won't keep the squared form to avoid the square root, because it only equals the right value when the distance equals the speed. For Hero I want a positive ratio running from 0 to 1 and ActNext adding the offset, not two sign flips cancelling each other. Clamping at arrival depends on the ratio being positive, and I should confirm that OnEnterNextMove actually clamps at 1. A single medal still has a zero-length offset and divides by zero. The existing comment records this, and I am not touching it here.

The test drives each path through private members by reflection. For gold, it gives the coin an rb and sets _elapsedPopTime past the pop so OnEnterPop moves it into flight, with TokenGold._posTokenGold 5 units up, and expects a rate of 0.2. For medals, the third of six pops (0.056, 0.14) at 0.14, so the expected rate is 0.14 over that vector's magnitude. For A-Force, the unit needs a SkeletonAnimation, and an enemy 0.25 below it should give 0.15/0.25 = 0.6. For the walk, it runs OnEnterNextMove many times from x = 1 and expects the hero to stop at x = −4, which checks both the direction and the stop.